Many source files in the admin console's ValraTra code, especially under Expansion.ExpandViewModel, carry using directives they no longer need. They clutter the headers, raise IDE and compiler warnings, and hide the real dependencies between namespaces. Only the imports the code actually uses should remain.

This file imports Lorvolin.Bus.AdminConsole.ValraTra.Expansion.ExpandDataYo along with its other namespaces. As far as I can tell, nothing in the body resolves to a type from that namespace, so the directive is dead weight. The same pattern runs through a batch of files: view models importing ExpandHelper, ExpandService or line-graphic namespaces, and enum and CgiParam files pulling in Language.Messages, Types or Helper. I am sweeping all of them together rather than one at a time, so the cleanup lands as a single behavior-free pass.

The risk is that a type or extension method does come from a namespace I drop, and then the build breaks. Static imports and extension methods are the easy ones to miss, so I keep directives like the static MyExtensions import where usage is plausible. The IpClasses alias stays, but the CgiReqT alias goes. The check is a clean build with no new errors, and the behavior tests should still pass unchanged.